When a user changes the technology number and saving the running number fails, the error is swallowed. The technology and its default article variant keep the new number anyway. The user gets no feedback. A failed save should leave the old numbers in place and tell the user why it failed.

Right now the handler takes tbNummer.Text and writes it into aktTechnologie.TechnologieNummer and BasisArtikel.DefaultVariante.Artikelnummer. Only after that does it call LaufendeNummer.Save(newNr) inside a try with an empty bare catch. If Save throws, the in-memory objects already carry a number that was never persisted, and the user sees nothing. UpdateButtons then runs as if all went well, and the textbox still shows the rejected value.

I want to keep the assignment order, since Save may rely on the new values already being set. So I capture the old TechnologieNummer and Artikelnummer first. In a typed catch I restore both, show ex.Message in an error MessageBox owned by the form with this.Text as the caption, and reset tbNummer.Text to the old technology number. UpdateButtons still runs afterwards in both paths.

A test should force Save to throw and check three things: both numbers revert, the textbox shows the old value, and an error is shown.